When I open an I/O system 1000 coupler (X130S), the only tab I get is the module configuration. There is no way to see the coupler's diagnosis there. I can't find out which slot's module reports a diagnosis, the fieldbus state, or the coupler's identity. Couplers should get a Diagnosis tab next to Modules. Drives and other devices should still get neither tab.

Today the add-in builds a single control description for a device context, "Lanrovel.SliceIO.Modules" with order 1000. It returns it in a one-element collection. In the control factory, a matching description plus a non-null device yields a ModulesConfiguration initialized with the device. Modules get their own per-module description further down. There is no diagnosis view at the coupler level at all.

The approach mirrors the Modules tab. I add a second cached description field, create it in the same lazy branch under the id "Lanrovel.SliceIO.Diagnosis", and give it Resources.Diagnosis and order 1001 so it sorts right after Modules. Both descriptions go into the returned collection. In the factory I add a branch that compares against the diagnosis description, checks that the device is not null, and creates a DiagnosisBaseControl typed as ISliceIODiagnosisAddInControl. That separate interface probably exists because the diagnosis control needs show and hide hooks: the DiagnosticsControl in the IO1000Can namespace starts and stops its parameter monitor on those calls, so 0x5005:1 is read only while the tab is visible. That namespace needs a using. Resources.Diagnosis has to exist as a string, which I should check.

Tests should confirm that a coupler now lists both tab ids and a drive lists neither. They should also open the diagnosis tab against the simulated coupler, check that the reporting slot is shown, and check that the detail, fieldbus and identity buttons open dialogs. The existing tests also need their slot names changed to "Slot_SliceModule[n]".